The colScales constructor, which loads numeric and then verbal scales from the model XML, is hard to read because of its local names. The scale created only to supply XML tag names is called sCal, and the string that records which loading loop was running when an exception fires is called oTxt. Neither name says what the variable is for. I'd like these locals to have names that state their purpose, and the doc comment to match. Behaviour, error codes and the error message text should stay exactly as they are.

The constructor builds a throwaway clsScale called sCal. It never fills it with data. It only reads sCal.xmltag_NumericScale and sCal.xmltag_VerbalScale to build XPath strings: the plural node, the "Count" child, and the per-scale nodes. A string named oTxt is set to "Numeric" before the numeric block and "Verbal" before the verbal block. The catch then folds it into the text passed to ValnevikErrors.GetEmdsErrorInfo with CercXmlLoadScalesErrorExC1, alongside iScaleCount. The doc comment already explains what oTxt does, which suggests the name alone doesn't.

The fix is purely a rename. sCal becomes tagSource, because the object exists only to supply tag strings. oTxt becomes loopName, because it records which loop was active. I also update the summary comment to say loopName. I'm not turning the tag lookups into static members or constants, and I'm not restructuring the two loops into a shared helper. Either would touch clsScale or change control flow, and that is beyond what this change is meant to be. Keeping the instance also leaves untouched any side effects clsScale's parameterless constructor may have.

For edge cases, the message format must stay exactly as it is: the count, then a space, then, in parentheses, the loop name followed by " Loop". If the plural node or its Count child is missing, the null dereference or parse failure still lands in the catch with whichever label was set last. The final assignment of "Pairwise" after both loops is still unreachable by any error message, as the existing comment says. I leave that assignment and its comment as they are, renamed only. Whether to drop it is a separate question.

Nothing else needs to change. Both names are locals declared inside this constructor, so no other member or file can refer to them. I still need to check that no other local in the method shadows the new names, and that the per-iteration scl variables are unaffected.

A test should load a scales XML whose verbal section lacks its Count node. It should then assert that the recorded error message still reads "(Verbal Loop)", and that the count prefix is unchanged from before. A second case with a broken numeric section should yield "(Numeric Loop)". A well-formed file should still produce a list with all the numeric scales followed by the verbal ones, and no error.